The Excel time-attendance import form has several rough edges. Changing the sheet number has no effect on the form. Choosing a path to a file that doesn't exist also wipes the sheet number. An empty header cell crashes the import. Records the database rejects outright are silently dropped, neither logged nor counted as errors. Closing the form leaves Excel running in the background.

I want:
- the sheet selection to take effect and survive a bad path,
- empty headers not to crash the import,
- failed inserts to appear in the log and the error count,
- Excel to be released when the form closes.

The form wires handlers for `xbePath` when it initialises, but nothing for `spinEdit1`, which holds the sheet number. Changing it therefore does nothing. A method named `spinEdit1_ValueChanged` probably already exists in the class, and I still need to check that its signature matches `EventHandler`. I'll subscribe it to `EditValueChanged` alongside the `xbePath` wiring rather than write new logic. The missing-file branch is related. It currently sets `spinEdit1.EditValue` to 0 along with the range spinners. Once the sheet spinner has a live handler, that reset would also fire the handler against a file that doesn't exist, and it throws away the user's choice. I'll keep the range resets for `speStartCol`, `speEndCol` and `speStartRow` (plus any others in that block). I'll leave the sheet number alone and update the comment to say so.

In the import loop, `strDatetime` comes from `objValue[1, intCol].ToString()`. An empty header cell in the `Value2` array is null, so this throws. `Convert.ToString` returns an empty string for null instead. The existing comment already says that a non-numeric header makes `dtmDatetime` keep the previous column's date. An empty header now follows that same path instead of aborting the whole run. I'm not changing that fallback here.

The status switch after the stored procedure counts `INSERT_SUCCESS` and logs `INSERT_BACKUP`. The comment admits that `INSERT_FAILDED` falls through uncounted, which hides real failures. I'll add a case that adds a line to `lstLog` in the same layout as the backup case, with the message "Can not insert data". The case also moves the selection to the last item, calls `Update`, and increments `inCountError`. The comment about unlisted statuses stays, but without naming the failure code.

Finally, `Dispose` only disposes `components`, so the `excelapp` instance outlives the form. I'll call `Quit` when it's non-null and then null it. This runs regardless of `disposing`, which I should check is acceptable if a finaliser path ever reaches it.

Tests should pin down the following:
- Changing the sheet spinner triggers the handler.
- A bad path keeps the sheet value but zeroes the ranges.
- A sheet with a blank header imports without an exception.
- A failed-insert status adds one log line and one error.
- Closing the form leaves no Excel process behind.